The list pages keep the loaded rows in a field named `dummy`. The name suggests placeholder data, but the field holds the real list that the search box filters. It should get a name that matches its role, so readers stop mistaking it for test scaffolding.

In ListPesult the constructor fills the `dummy` field once from `App.PesultDatabase.GetItemsAllDescription()`. OnAppearing binds that same snapshot to `List1`, and the search handler filters it case-insensitively on `custom1`. The name says nothing about that role. Elsewhere in the project the same name also turns up as a local that hides the field, which makes things more confusing. I'm renaming the field to `items` here and in the sibling list pages so they read the same way. Where needed, I'm also giving the hiding locals and the one-letter locals descriptive names.

This is a pure rename, so behaviour has to stay the same. The snapshot is still loaded only in the constructor. Exceptions from a null `custom1` or null search text are still swallowed and leave the previous list shown. The comments that mention the field name need to be updated too. I'll also search the wider project for any leftover `dummy` references. A build, plus a quick check that searching and then clearing the text still restores the full list, should be enough.